When several clips are pasted onto the same target layer in the timeline, only the first one shows up in that layer's clip list. The others are only added to the sequence's clip list. Every pasted clip should belong to its target layer so the layer stays consistent with what was pasted.

In the paste loop in TimelineViewModel, a target layer is either reused from createdLayersByTarget or resolved from MainViewModel.ActiveSequence.Tracks. The add to targetLayer.Clips sits inside the branch that runs only when the target isn't cached yet. So the first clip for a given targetLayerValue is added to the layer, and every later clip for that target only gets copy.Layer set and lands in the sequence's Clips. That leaves the layer's Clips out of sync with the clips whose Layer points at it. The existing comment even describes this behavior, so it has to go too.

The fix is to move the Clips.Add out of the branch and next to the unconditional copy.Layer assignment. The branch then only resolves and caches the layer. I drop the duplicate Layer assignment inside the branch.

A test should paste three clips onto one layer and check that the layer's Clips holds all three, each exactly once. It should also check that the pasted clips appear in the sequence's Clips.